The 物品納入経歴書 / 業務委託経歴書 input form still refers to its grid columns, to which list it is building (MakeSheet), and to the last key pressed mostly by bare numbers. The code that sets up the grid, switches the target table and handles keys is hard to read, and easy to get wrong. I want named values for these that are the same numbers the existing 物品 and 業務 column-code enums use, so nothing stored or passed around changes meaning. They must be reachable from the form without colliding with names the form already declares, such as its own PressKey.

The module already defines two enums, BuppinKeirekiColCode and GyomuKeirekiColCode, which hold the real column codes for the two kinds of 経歴書. The last of them visible here is ColCheckPrintWidth = 25. The form is getting a GetColCode routine that copies an integer array into ColCode, and a SetTargetTable function. That function takes BUPPIN or GYOMU, points tblName_KEIREKIDATA at the matching table, and stores the value in MakeSheet. Elsewhere the new button handlers test MakeSheet = 1 directly. Everything meaningful is an integer, and the names that explain those integers live only in comments.

I do not want to renumber anything. So every new column-code member is defined as an alias of an existing member, for example BuppinKeirekiColCode.ColPrefName or GyomuKeirekiColCode.ColChakkoDateNoDayFlag, and not as a literal. If a base code ever moves, the aliases move with it, and values already saved or handed to GetColCode keep their meaning. The input-screen enum, enumBuppinGyomuKeirekiInputColCode, goes inside the module next to the base enums. Its member names are unclear relative to what they point at, so I rely on the right-hand sides, not the names, to say which column each one is.

The sheet kind, the per-kind column codes and the last-pressed key go into a separate Friend NotInheritable Class, Galnoro130, and not into the module. That choice is deliberate. In VB a module's members are promoted into the enclosing namespace, so an enum called PressKey declared there would clash with, or silently shadow, the PressKey the form already uses. Nesting the enums in a class means callers must write Galnoro130.PressKey and similar, and the form's own names stay untouched. I leave the class name as it is; the reason for it is unclear, but it keeps the nested names apart.

A few details need care. Galnoro130.GyomuKeireki uses BUPPIN and GYOMU as its values. Those constants must be visible at this point in the file and must be compile-time constants, and SetTargetTable must accept exactly those two values. Its Case Else returns False, so any other value fails. The mapping of member names to BUPPIN and GYOMU does not read naturally, so whoever uses it should go by value. Within the input enum, a Buppin code and a Gyomu code may share the same number; VB allows duplicate values, but converting back to a name becomes ambiguous, so callers should not rely on ToString. PressKey gets fixed values 0 through 6, with None = 0, so a default-initialised field reads as "no key".

Nothing in the data layer changes. The form's key handling and the MakeSheet = 1 checks could later switch to these names, but that is optional and the numbers stay the same. I still need to check that no other file already declares a top-level Galnoro130 or an enumBuppinGyomuKeirekiInputColCode.

A test should confirm that each alias equals its base column code numerically. It should check that Galnoro130.GyomuKeireki's two values make SetTargetTable return True and set the expected table. PressKey members should hold 0 through 6 in the declared order. Finally, a form referencing its own PressKey should still compile and resolve to its own type.